The study JSON loader no longer builds against the current record and track-point types. It still calls setters and track-point methods by names those types no longer offer. It also calls a token selector for signal ids that does not exist. The loader should fill the same fields from the same JSON keys as before, using the names the types expose now. Optional and mandatory fields must keep their current behaviour, and so must the validation errors. Until this is fixed, no study file of any kind can be loaded, because the whole file fails to compile.

The loader reads one root object, then a data object, and switches on the study kind. Most fields it reads go through an old-style setter or method call on the record or on TrackPoint. Examples are SetSequence, SetDistance, SetStartTime, SetEndTime and SetCycle on the record. On TrackPoint it calls Timestamp(...), PositionX(...), PositionY(...), Elevation(...) and Acceleration(...). Speed and Heading, by contrast, are already assigned as properties. That mix is the tell: TrackPoint now exposes plain properties, and the remaining calls are stale. The signal case maps its id array through JTokenSelectors.Instance.SelectId, but the selector class has no such member, so that line cannot compile either.

The record setters need to move to the names the record type now uses. The root integer becomes SetUtcOffsetMinutes. The trace-level double becomes SetScale. The start and end times become SetStart and SetEnd, and the signal integer becomes SetLane. The JSON lookups stay exactly as they are, so each key still lands in the same slot. For the root integer I also need to fix the comment. It currently calls the value a sequence number, while the setter now treats it as a UTC offset in minutes. The "stays null when absent" behaviour does not change, because GetInt's nullable result still passes straight through. I could add shims to the record types under the old names instead, but that would keep two vocabularies alive. It is cleaner to make the loader speak the current API.

On TrackPoint, every call-style member becomes an assignment. Elevation and Acceleration still receive GetDouble's nullable result directly, so a missing elevation stays null rather than zero. X and Y keep their explicit HasValue checks and throw InvalidDataException before being assigned. The timestamp still goes through ToDateTime, which throws on a missing or malformed value.

For the selectors, I am adding SelectId alongside SelectCount and SelectString. SelectId and SelectCount go through ToInt32 and pass a label for the error message. For ids that label is the same lookup used as the signal ids array key, so a non-integer id names the array it came from. SelectString just returns the token's ToString(). Making these instance methods on the existing singleton fits the way the signal case already calls through Instance. Whether other call sites use SelectCount or SelectString probably needs a quick search.

The branch conditions should stay exactly as they are. In the delay study, the start time is read only when the key is present and not JSON null, so SetStart is left uncalled otherwise; I need to update that comment's reference too. The later start-mandatory branch, which includes Classification, still calls ToDateTime unconditionally, so a missing start there throws. The end time in that branch is read only when present. Direction, run and the scale value stay optional. The related summary and report files are moving to new accessor names in the same way, so this is part of one alignment across readers.

Tests should pin down the following. A track point missing x or y throws, and one missing elevation or acceleration leaves null. An absent root offset leaves the record's offset null. A delay study without a start time loads, while a start-mandatory study without one throws. A signal file with a non-integer id fails with an error labelled by the ids array name, and valid ids arrive in order. The scale, lane, start and end values should round-trip from their JSON keys into the renamed slots.